Rules are evaluated against the job exactly as it was submitted. The user who submitted it is carried as a separate field on the rule criteria. Rules should see a single job object that already has its user attached. That way user-based conditions read the user from the job, and the criteria no longer keep two parallel pieces of state.

Today the code that builds the criteria puts the raw JobSubmission in RuleCriteria.Job. It also looks up the user separately with GetUserFromId, but only when job.UserId is greater than 0, and stores the result in RuleCriteria.User. The user-profile condition then reads criteria.User. Keeping the user beside the job means every rule and caller has to know about both. So I want Job to be a Job built from the submission via new Job(job), with User set on it, and I want the separate User property gone. The same lookup and the same null for a zero or negative UserId carry over unchanged. The user-profile check then reads criteria.Job.User.

ShouldRuleStopProcessing now takes a Job instead of a JobSubmission, and I'm fixing its indentation while I'm there. Its callers probably need a look to make sure they pass the new type. When a caller passes overrideCriteria, it now has to supply a Job that already has its user set. A test should check two things: that a job with a positive UserId matches the user-profile rule, and that a job with UserId 0 gets a null user, so the check is false and IsNot reports true.